The leaderboard can keep requesting pages forever. When a "down" fetch for the next page returns no new players, it asks again with the same score and loops without end. Paging should stop once a fetch adds nothing. Otherwise the ranking view keeps loading and sends needless requests.

Today `getItems(sco)` shows the loading indicator, stops scrolling and dispatches `getLeaderboardSignal` with the score and "down". When the result arrives, the handler sets `ContentLength` from `totalUser`. It then checks whether the last entry in `listUserLeaderBoard` still has a score above `totalStar`. If so, it calls `getItems` again with that last score. That check never asks whether the fetch grew the list. If the server returns nothing new (end of data, or an empty page), the last score is unchanged, the condition stays true, and it re-requests the same page forever.

I'll record the list count in a `beforeCount` field inside `getItems`, just before dispatching. The recursive fetch then also requires `listUserLeaderBoard.Count > beforeCount`. I prefer that over comparing scores, because players can share a score and the count tells me plainly whether the fetch made progress. `beforeCount` needs to be a member field. I should also check whether other paths, such as scroll handlers, trigger this result handler without going through `getItems`, since a stale `beforeCount` could wrongly stop paging. A test should check that a fetch adding no entries stops the loop, and that a fetch adding entries whose last score is still above `totalStar` keeps paging.